When a class's start list ends with anonymous slots (negative WITHDRAWN values), the warm-up page for that class disappears, even if it has withdrawn entries earlier in the list. The warm-up page should depend only on real entries, so that trailing anonymous slots no longer suppress it.

Right now, while writing each start row, a WITHDRAWN value above zero sets WarmupGroups to true and draws the row struck through. A negative value instead sets WarmupGroups to false and writes an anonymous row with the time span and start number but no name. Because the flag is simply overwritten row by row, the last row decides. A class whose earlier entries turned the flag on loses its warm-up page as soon as it ends in anonymous slots. The comment above describes this as intended, but the effect is wrong.

The fix is to leave the flag untouched in the negative branch, so anonymous slots are neutral. A class made up only of anonymous slots still gets no warm-up page, because nothing sets the flag. I am not making the flag order-independent in some other way, since the positive case already sets it and that is enough. The comment also needs rewording. Other places that set or reset WarmupGroups, such as the zero case and where it is reset per class, probably need a look.

A test should cover three classes:
- withdrawn entries followed by trailing anonymous slots keeps its warm-up page;
- only anonymous slots gets none;
- anonymous slots still render without a name.